After a Tahsil voucher, a Mahsup voucher still has the Borç column hidden. This happens when the same form is reused and when a new form opens. Mahsup vouchers need both the Borç and Alacak columns visible, so the user can enter both sides of each line.

Gizle sets up the voucher lines grid by type. Tahsil hides GridColumn3, Tediye hides GridColumn4, and both show the cash fields. The final Else branch clears and hides the cash fields and shows both columns. The Mahsup branch is empty, so it only works if the grid already looks right. After a Tahsil, GridColumn3 (probably the MUHHARBORC column) stays hidden when Yeni switches the same form to Mahsup. The layout kept when a Tahsil form closes can also carry the hidden column into the next form. I still need to check how the layout saver restores per key and when that runs relative to Gizle.

I won't send Mahsup through the Else branch, because that clears the cash code. Mahsup should leave the cash fields as they are. Instead, Mahsup sets Visible to True on both columns. It also sets ShowInCustomizationForm back to True, so the user can hide or show those columns again from the customization form. The doc comment needs updating to match. A test should switch one form between the types (Mahsup, Tahsil, Mahsup) and check that Borç follows the type while Alacak stays visible. It should then close a form left on Tahsil and check that a fresh Mahsup form shows Borç.